The test classes that drive the main window each keep their own copy of it. Photos, configuration and list tests each have a private static window and their own small reflection helper for reaching Friend controls, so several main windows can be alive at once. The photo tests dispose theirs after every test, but the others never do. I want one main window shared by all these test classes, built the way the program builds it at startup, and one common way to reach a form's Friend controls. That keeps the tests from stepping on each other and removes the copied code.

Right now the photo test class holds a shared `fenetre`. Its `Principale` calls `Programme.Preparer`, creates and shows a `Form_principale` through `Programme.Repondre` if none exists, and points `repertoire_travail` at `dossier_tests`. Its `Dispose` closes the base, disposes the window and clears the field, then resets `fichier_a_ouvrir_auto` and `police_listes`. A private `C` helper reads a Friend property by reflection and returns it as Object, so every use has to be wrapped in a `CType`. The configuration tests and list tests each repeat their own version of the window logic. The configuration one even notes that its window is never closed, because closing goes through `quitter`, which ends the process.

With one window per test class, a photo test can dispose its window while another class's window is still open with its own base connection. Each copy also differs slightly. The configuration `Principale` never sets `repertoire_travail`, and its `Membre` looks only at NonPublic members, while `C` also includes Public. That drift is the real cost.

I'm moving the window into the `Programme` module as a single private field. `Principale` takes an optional `neuve` flag, and a `Defaire` routine closes the base and disposes the window without going through `quitter`. Next to them I'm adding a generic `Membre(Of T)` that includes Public, NonPublic and Instance members, plus `Controle`, which finds a control by name among all children. Because it is a module, calls to `Principale`, `Membre` and `Appeler` stay unqualified in the test classes. In the photo tests, `Dispose` now just calls `Programme.Defaire()` and then resets the two settings as before. Every `CType(C(f, "..."), X)` becomes `Membre(Of X)(f, "...")`, which reads better and fails the same way if a name is wrong. I considered moving each class's `C` into a shared base class, but the helpers already live in `Programme`, next to `Appeler` and `Repondre`, so that is the natural place.

There are edge cases to watch. After a photo test calls `Defaire`, the next caller of `Principale` from any class, list tests included, gets a fresh window, because the field is back to Nothing. Tests that depended on state left by an earlier test in the same window would break. They probably don't, but the list tests deserve a look. `Principale` sets `repertoire_travail` on every call, not only when it creates the window, so a test that changes it is still reset by the next call. `Defaire` returns early when there is no window, so a second `Dispose` does nothing. The import tests want a new window each time, which is what `Principale(True)` is for.

Other test classes need the same cleanup. The configuration tests drop their own `Principale` and `Membre`, the list tests' `F` property returns `Programme.Principale()`, and the import tests drop their `Controle` and their private `BindingFlags` constant in favour of `Appeler`. I should check that no remaining caller relied on the NonPublic-only lookup in the old configuration `Membre`. It probably doesn't matter, since designer fields are Friend.

As for tests, the existing photo tests are what pin this down: choosing a student, rotating by drag, deleting, zooming and exporting should all behave exactly as before through the shared window. The cases that matter most are a photo test followed by a list or configuration test in the same run, which checks that a disposed window is replaced rather than reused, and several `Dispose` calls in a row.